Every test that needs a clean game has to patch things up on its own. The audio tests clear AudioManager's singleton by reflection and define their own voice bundle, while the room and lobby helpers each reset other statics in their own way. The aim is for starting the game in a test to give a fresh run, with no audio pools, logged-in player or once-a-run flags left from an earlier test. The audio tests should then just start the game and use the voice bundle the start provides, with their assertions matching that bundle's clip names.

Today the audio tests call FreshAudio, which runs Game.Start and one EngineHost.Frame and then sets AudioManager's private static "instance" to null by reflection before returning AudioManager.ins. The reason, as its comment says, is that the singleton outlives EngineHost.Reset in the shared test process. The audio test also calls EngineHost.DefineAsset("sc", ...) itself with clips named man_5wan, man_peng, woman_5wan and woman_peng. It then loads audio/sc.assetbundle through SetLocalAudio and expects man_5wan among the playing call-outs after PlayRoom(0x15, 1). The room helper has its own copy of this kind of cleanup: it clears RoomController.mySelf and fills the voice pools. So each file knows a different part of which statics a real run would never carry over.

I am moving that knowledge into Game.Start. Right after EngineHost.Reset it clears RoomController.mySelf, the ConfigManager and PlaybackManager instances, AudioManager's instance, and the lobby and room sockets' heartbeat counters. Every test then gets a new run without asking for it. With that in place, the audio helper's reflection becomes redundant and can go. I rename the helper to Audio because "fresh" no longer describes anything it does itself.

The voice bundle also comes from the shared start now, so the test stops defining "sc". The expected man's call-out changes to manwan_5, which is probably how the start names that clip. PlayRoom("peng", 2) still expects woman_peng. I need to check that the shared start really defines sc with those names, because the assertion depends on it. The LocalMusicFile test only swaps in the renamed helper. The tests should still check that each clip lands in the right pool by its name, and that one start after another gives a working AudioManager.